The networking class no longer compiles against the current game types. Skill categories, debuff types and the mob AI state have been renamed or retyped in the skill manager and character controllers. The server's AI state value is also no longer accepted directly by the mob controller. The network handlers need to follow these new names and types and keep the same behaviour. Callers also want to send hit requests and object-use requests without spelling out every trailing argument. The AP currency-exchange check on shop product flags should still match when "P" is one of several flags.

Several handlers in this class refer to enum members that have been renamed in other files. Two skill-buff handlers pick the melee or projectile buff context by comparing skill._skillCategory to TorchPCSkillMgr.CATEGORY.TYPE_MELEE. The damage-display path passes TorchCharacterController.DebuffType.DEBUFF_POISON or DEBUFF_NONE depending on info.showEffect. Those members are gone now, and the category enum is probably SkillCategory with e_Melee, while debuffs use Debuff_Poison and Debuff_None. I want a pure rename here. The melee test still selects _meleeContext._skillBuff, anything else still falls through to _projContext._skillBuff, and the heal and force flags passed to ApplySkillBuffState stay exactly as they are.

When an object's info is synced, monCont.aiState is assigned straight from _info.aiState. The controller field is now typed as TorchMobAIController.AIState, while the packet field is probably still a plain integer, so the assignment no longer converts implicitly. An explicit cast is the least intrusive fix. I could add a mapping function instead, but nothing suggests the numeric values differ between server and client. A cast keeps the current semantics. I should still check that the enum's underlying values line up with what the server sends, because an unknown value will cast silently to an undefined enum state.

The shop notification checks noti.products[0].flags == "P" together with limitCount == 0 to mark an AP currency exchange, where nothing should happen. If a product carries more than one flag, exact equality misses it and the code takes the wrong branch. Using Contains("P") broadens the match to any flag string that includes P. That is the intent, but it assumes no other flag letter combination contains a P meaning something else. Flags are probably single-letter codes, so that should hold. A null flags string would now throw where equality quietly returned false. I should confirm the server always fills the field, or at least keep that risk in mind.

SendHitReq requires isCritical, chargeRatio and ringOutPos even though most callers pass false, zero and no ring-out. I'll give them defaults of false, 0f and default(Vector3), which is Vector3.zero. These sit before parameters that already have defaults, so the signature stays legal. Existing positional calls keep binding the same way. SendUseObject gets actionIndex defaulting to 0 for callers that only name a target. Neither body changes, so the wire format is unchanged.

Other files are part of this change. The enum renames live in the skill manager and character controller, and new call sites probably rely on the shorter send signatures. Every remaining use of the old enum names across the project has to move too, or the build stays broken. I'll search for CATEGORY.TYPE_ and DEBUFF_ to be sure.

Tests should cover a few behaviours. A melee skill still applies its melee buff and a projectile skill its projectile buff. A showEffect hit still reports the poison debuff. An AI state integer arriving from the network lands as the matching AIState value. A product whose flags include P alongside other letters, with limitCount 0, takes the no-op exchange branch. Calling SendHitReq with only the required arguments produces the same request as passing false, 0 and a zero vector explicitly.